When WindLDR reads a program back from PLC machine code, some instructions decode incorrectly. The affected cases are the repeat-flagged operands of move-type instructions and the circuit-list entries that follow a count word. These decodes use wrong byte positions unless the instruction happens to sit at offset zero. Decoding should read the right bytes for every instruction position.

Both decoders compute a byte position into machineCode, and both get the base wrong. In the operand loop, pointX is built as codeIndex + machCodeBytes. codeIndex is probably already the current operand's position, since GetMnemonicOperand reads at codeIndex and advances operandCodeBytes. Adding the running byte count probably counts the instruction's length twice, so the repeat-flag handling that follows uses an offset past the operand. The circuit-list decoder has the opposite fault. indexCnt is instruction.MachineCodeSize + 2, an offset relative to the instruction, but it is then used as an absolute index. It only works when codeIndex is zero.

I will use codeIndex alone for pointX and prefix indexCnt with codeIndex. I will keep machCodeBytes as the returned length, since that part is correct. Whatever reads pointX and indexCnt further down still needs a look to confirm it expects absolute positions. A test should decode these instructions placed after other code, with the source and destination repeat bits set and with several circuit entries. It should then check the operands and entries against known values.